The order-editing form for the TPOV/TWAP/VWAP "separate make" screens is hard to follow. Its locals have placeholder names such as num2 and text, and single-use temporaries are split away from where they are used. The odd-lot sell confirmation message is kept in a variable that says nothing about what it holds. The price-ratio handling also spreads across two statements for no reason. I want this code to read clearly, with meaningful names and direct assignments, so reviewers can check the order submission logic. Runtime behaviour must stay exactly the same.

The form has four places that copy a spinner into mEditingOrder.dFloatRatio: the submit path and the add-order paths. Each does it in the same two steps. It reads spTWAPRatio, spTWAPAddRatio or spVWAPRatio, casts to double and divides by 100.0 into a local called num2, then adds 1.0 to that local. When the radio-type combo is at index 0, iPriceTick is set to 0 in the same branch. The existing comment already explains the percentage-versus-tick rule, so the temporary adds nothing. It also shares the name num2 with unrelated locals elsewhere, which makes scanning the file confusing.

The second problem is the odd-lot check. OrderOddLotCheckPresenter.Instance.SellOrderCheckConfimed hands back its message through an out parameter bound to a local named text. That string is then appended to a StringBuilder ahead of "是否要继续?" and shown in a Yes/No box titled "交易提示". Anyone reading the branch has to work out what text contains. I'll rename it oddLotMessage in both places where this pattern appears. The out binding and the AppendLine use change together, so the message content and the dialog stay the same.

For the ratio, I'll put the expression straight into the assignment: 1.0 plus the spinner value cast to double and divided by 100.0. I could give num2 a better name, but nothing else reads it, and inlining keeps the formula next to the field it sets. That matches the neighbouring form, which already computes dFloatRatio in one expression. The arithmetic order must not change: cast to double first, then divide by 100.0, then add 1.0. That way 0.5 still gives 1.005 and we never fall into integer or decimal division. Operator precedence makes the parentheses-free form equal to the old two-step version.

Edge cases are few because nothing changes semantically. The tick branch in the else still sets the multiplier to 1.0 and keeps its own tick conversion, which I'm leaving alone. In the submit path, the error-number logic that stores -1 for combo index 0 stays untouched. So does the prompt order, odd-lot first and then the frequent-cancel fee check. A No answer still returns with the form open. I need to make sure the rename doesn't clash with any other local in the same method scope. oddLotMessage is specific enough that it probably doesn't, but the compiler will confirm it.

The related forms are getting the same kind of cleanup. The basket-item form drops num/num2/num3/num4 for rowCount, priceTick, errorNumber and inline assignments of iInterTime. The chart code renames array/array2/array3 to times/prices/volumes and segments. The order-list code renames item/item2 to toraOrder/fundDetail. Doing them together keeps naming consistent across the S05TPOV screens. None of those changes alter behaviour either, so they need no coordination beyond compiling.

Since this is pure refactoring, a test only needs to pin behaviour that should not move. For each of the three spinners with the radio type at index 0, a given value such as 0.5 should produce dFloatRatio 1.005 and iPriceTick 0. A sell that triggers the odd-lot check should still show the presenter's message followed by the continue question. Answering No should submit nothing. If no UI test harness exists, stepping through those dialogs by hand before and after is probably enough.